Several null checks in GoddessGiftView wrap their operands in redundant double casts through object and UnityEngine.Object. This makes Refresh and the skill-upgrade purchase path hard to read. They should be plain comparisons that keep Unity's destroyed-object behaviour exactly as it is.

Refresh guards m_skillView and m_ShowHurt by casting each to object and then to UnityEngine.Object before comparing with null. The purchase callback does the same with ((Component)this).gameObject and go before calling PlaySkillUpMovie. The casts force the comparison through UnityEngine.Object's overloaded equality, so a destroyed component counts as null. Writing m_skillView != null gives the same result only if the declared type of each field derives from UnityEngine.Object. That is probably true for the view and hurt widgets, but I need to check their declarations. If either one is an interface or a plain C# type, a bare != would lose the destroyed-object check.

For the callback, plain gameObject should resolve to the same Component.gameObject, unless BaseViewWidgets declares its own gameObject member, which I also have to check. go is probably a GameObject. I am not changing behaviour here, and the comment about IsBuying stays as it is. A test should confirm that Refresh on a view whose m_skillView or m_ShowHurt has been destroyed still skips their Refresh calls.